The UI scripts under the Ui namespace are inconsistent about how they refer to their own members. Most field and method accesses carry a redundant `this.` qualifier, while some neighbouring lines, such as the `OnOutsideMasterVolumeChange` event check, already omit it. This mix makes the UI code noisier to read and review and goes against the project's style of leaving out unnecessary qualifiers. Bring these classes in line with that convention so that members are referenced the same way throughout, with no change to how any window, label, slider or notification behaves.

This window class sets the master volume slider, fills in the mission challenge panel (title, three star descriptions, three reached-star markers), hides that panel, formats the task description and progress labels, and forwards slider changes to `OnOutsideMasterVolumeChange`. Nearly every member access goes through `this.`: `this.masterVolumeSlider`, `this.missionChallengesContainer`, `this.starsLabel`, `this.reachedStars`, `this.taskDescriptionLabel`, `this.taskProgressLabel`. The event invocation in `OnMasterVolumeSliderChange` does not use the prefix, so even inside one method the style differs. Nothing here is broken; the qualifier is just redundant.

I am removing the qualifier where it adds nothing, not adding it everywhere for uniformity. The project's convention, and the code that already lacks it, points toward bare member names. I am doing this across the sibling UI classes in the same pass (the card slot, main menu, UI manager, notifications window and others) rather than one file at a time, so the namespace ends up consistent instead of half-converted.

The one real hazard is shadowing. Removing `this.` is only behaviour-preserving if no parameter or local has the same name as the field. In this file the parameters are `volume`, `basisStatistic`, `mapPoint`, the three star booleans, and the task-related values such as `totalSteps`, `completedSteps` and `target`. None of them collide with a field, so every access still resolves to the same member. Where a collision does exist, the qualifier has to stay. The card slot's `SetCardState(CardState cardState)` is such a case: `this.cardState = cardState;` keeps its `this.` because dropping it would assign the parameter to itself. Other accesses in that class, such as the check in `OnCardClick`, can drop it safely. I also need to leave fields used inside coroutines alone semantically. Those are only prefix removals too, so nothing changes there.

Because this is a purely syntactic change, the main check is that everything still compiles and that no assignment quietly turns into a self-assignment. Compiler warnings about assigning a variable to itself would catch that. A test worth keeping would drive `PopulateMissionChallengeData` and confirm that the title, star labels and reached-star states are set from its arguments, and would confirm that the progress label still shows `min(completed, total)/total`.